The test helper that writes the accounts-package export can only produce a file for the one fixed ABN and period. Tests need exports for other businesses and periods, such as a monthly statement, so that imports can be checked against the matching prefilled statements. Existing callers should keep working unchanged.

Right now WriteAccountsExport takes only withGstSummary and always writes the Abn, Start and End constants into the ABN, PeriodFromDate and PeriodToDate elements. Other tests now prefill statements for more than one ABN and period: the theory includes 25999583278 with a 2026-10-01 to 2026-10-31 period and a second quarter for 95471173493. So an export that must line up with one of those statements cannot be produced. I'll add optional abn, start and end parameters that default to the existing constants. Existing calls keep compiling and produce the same file, which is why I prefer this to a second helper or to editing every caller. C# accepts the constants as default values because they are compile-time strings.

The file path stays the same for every call. That is acceptable because the SBR gateway collection runs with parallelization disabled, but each test should write the file just before it reads it. A test should then confirm that the ABN and dates it passes are the ones an import reads back.